The performance review class exposes its responsive cutoff under a misspelled property name, `ResponsiveTreshhold`. The AI model it is loaded from already spells it `ResponsiveThreshold`. Callers and tests have to copy the typo, which makes the API awkward and easy to get wrong. The property should use the correct spelling everywhere.

Today `AlmevoPerformanceReview` declares a public decimal `ResponsiveTreshhold`, and its constructor sets it to 0.60M by default. The loader copies `model.ResponsiveThreshold` into it, and the consistency-check job passes it to `performConsistencyCheck`. So the same value carries two spellings across one assignment. I want to rename the property to `ResponsiveThreshold`. Keeping an obsolete alias under the old name would add noise for little gain. The references I know of are in this project and its tests, though I still need to search for any outside consumers or any serialization that depends on the property name.

Renaming a public property breaks every reference at compile time, which helps here. The build shows me every site: the constructor default, the loader assignment, the job's call to `performConsistencyCheck`, and the two tests. Behaviour must stay the same. The default stays 0.60M, the loaded value is still copied from the model, and the value passed to the consistency check is unchanged. The existing tests, which assert 0.6M after loading and check the document clusters, should pass with only the name updated.